Hidden content (display none, popup bodies, anchors of positioned boxes) is becoming a kind of span. Whitespace-only text beside such hidden content in a block container must still be dropped, as it is now. Otherwise stray spaces or empty runs would show up in the output.

Today the whitespace pass skips SpanBox containers and pre/pre-wrap content. Elsewhere it keeps a whitespace-only StringSimpleBox only when both neighbours count as inline, meaning each is a SpanBox or a StringSimpleBox. InvisibleBox currently derives from Box, so it never counts as an inline neighbour. I am moving InvisibleBox under SpanBox and dropping its own IsInline override. Once that is done, the `is SpanBox` test matches it. Whitespace between a hidden box and a visible span would then survive, even though the hidden box takes no place in the flow.

I could special-case this inside InvisibleBox. It is simpler to narrow the inline test here so that a SpanBox counts only when it is not an InvisibleBox. I have to watch the precedence: the && must bind to the SpanBox check, not to the StringSimpleBox check. There is a side effect. The early return on `box is SpanBox` now also covers InvisibleBox containers, so their own children are no longer trimmed. That probably does no harm, since they are not drawn, but it still needs a look. A test should show that whitespace next to a hidden element such as a popup body or anchor in a paragraph gives no extra space. Whitespace between two visible spans must still be kept.